When a PAT report value has more measurement rows than fit on the rest of a page, the printout goes wrong. Today the next page starts again at that value, so rows already printed come out a second time. Every measurement row should appear exactly once across the report's pages. This must hold both when a value has many readings and when there are many values with one reading each.

The page-printing routine keeps only numberOfSkipMeas, which is the index of the value to resume from. When CheckIfEndOfPage fires partway through a value's repeatForAll rows, the routine closes the column lines and returns. The comment says numberOfSkipMeas is left unchanged. The next page therefore restarts that value from row zero and redraws rows already drawn on the earlier page. I would rather add a row offset field, numberOfSkipMeasRow, than move numberOfSkipMeas, because numberOfSkipMeas counts value entries and is also used to step to the next value. I will set numberOfSkipMeasRow to iterationNumer + 1 on a page break. On resume, the row loop starts from that offset, and temp skips 2 × offset entries, since each row used a result and a limit entry. After a value is finished I reset the offset to 0. If the break falls on a value's last row, the offset equals repeatForAll, so no rows are drawn and the value is passed over.

The test should cover nineteen one-reading values and also one nineteen-reading value. It should assert that each reading text appears exactly once in the preview pages.